The AccomplishmentLeadsToTheAchievements test does more than its name says. After it opens UIAchieve from the accomplishment panel, it also claims the level-1 achievement and then checks the panel's claim mark with a hard-coded rule: level 10 or higher and achievement 2 claimable. Claiming is covered by RankAchieveTowerJobTests, so this test repeats that work and depends on server data it should not care about. It should only check that the mark is shown exactly when some achievement can be claimed, and leave the claiming to the other test.

Today the test opens UIAccomplishment, waits for the finished-count label, clicks btnAchieve, and waits until UIAchieve shows achieve_0. Then it goes further. If achievement 1 is e_CanGet, it clicks GetBtn_1 and waits until the state is e_HasGet. Last, it compares mExtObj.activeSelf against a rule it builds itself: Player.me.GetLevel() >= 10 and achievement 2 e_CanGet. That rule guesses which achievements can be claimed for this account. It breaks whenever other achievements are claimable, and it changes the state that RankAchieveTowerJobTests relies on to do its own claiming.

I will remove the claim step and state the mark's meaning directly. The mark should be active exactly when AchieveManager.Instance.GetAchievementByState(AchiveState.e_CanGet).Count > 0. I assume GetAchievementByState returns a collection that has Count, and I should check that. I check the mark while UIAchieve is still open and before the close clicks. At that point nothing in this test has changed any achievement state, so the mark and the manager should agree. If the panel only updates the mark on an event, this comparison could be racy. I think it is fine, because the data arrives before the label text assertion passes.

The closing part stays as it is: close UIAchieve and UIAccomplishment and wait for both to be gone. I will also rewrite the comment above the test. It should say the panel counts finished achievements and shows a mark while one can be claimed, that its button opens UIAchieve, and that the claiming happens in RankAchieveTowerJobTests. The line about the window closing at once when opened with no data stays.